When a control is dimmed twice in a row (a second "on" before any "off", or a forced-invisible pass on an already dimmed control), the dimmed alpha overwrites the saved one. Turning it off then restores the dim value instead of the control's real alpha. The control should return to the alpha it had before it was first dimmed.

Right now the behaviour saves the target's alpha into _OriginalAlpha every time it dims, both in the active "on" branch and in the forceInvisible branch, and then sets _Target.Alpha to MinAlpha. The existing comment even admits that a second On before Off saves the already dimmed alpha. So Off restores MinAlpha and the control stays faded. The cause is simply that the save happens without checking whether the value being saved is already the dimmed one.

I'll guard both saves: only record _OriginalAlpha when _Target.Alpha differs from MinAlpha. I'm not adding a separate "already dimmed" flag, because the alpha itself already carries that state and a flag could drift from it. One edge case remains: a control whose real alpha is exactly MinAlpha keeps whatever was saved earlier. That's probably harmless, but it's worth a look. A test should dim twice, or dim and then force invisible, then turn off and check that the original alpha comes back.